Two typed tables in the kanban.Business.DB dataset are behind the database. The pament_style table lists payment styles from the dictionary. Each entry has a value, an id and a code, but it does not carry the dictionary master id (gdm_a_id), so callers cannot tell which dictionary group an entry belongs to. The v_gh_provide_prepaid view table has no columns at all, so its rows carry no data. Both tables should expose the fields the queries actually return: the master id for payment styles, and the provider, customer and prepaid amount for the prepaid view. Prepaid balances and dictionary grouping can then be read in a typed way.

Right now pament_styleDataTable defines three columns: gdd_t_value (string), gdd_a_id (int) and gdd_t_code (string). Addpament_styleRow builds its ItemArray from exactly those three values. The v_gh_provide_prepaidDataTable is empty. Its InitVars and InitClass do nothing, and Addv_gh_provide_prepaidRow takes no parameters and assigns an empty object array. Any rows filled from the view therefore have no strongly typed accessors. Code that wants the prepaid amount has to go through untyped indexing, or it simply cannot see the column.

The cause is that the typed schema has drifted from the queries. The dictionary-detail style tables now also select gdm_a_id. The prepaid view returns gpc_a_id, gci_a_id and prepaid_amount. I could read these columns by name through the base DataRow indexer. But the rest of the codebase uses the generated-style pattern: a private DataColumn field, a public XColumn property, registration in InitClass, rebinding in InitVars, and a typed row property with IsXNull and SetXNull helpers. I'll follow that pattern so callers stay consistent and get compile-time names.

For pament_style I add gdm_a_id as an int column, appended after gdd_t_code so existing column ordinals don't shift. Addpament_styleRow gains a fourth parameter in the same position, because ItemArray is positional. The order has to match InitClass exactly. Otherwise values land in the wrong columns, or the assignment fails on a type mismatch. The same shape applies in the sibling dataset files. gh_dictionary_detail gains gdm_a_id and gdd_t_code, and invoice_type gains gdm_a_id. The separate pament_style copy elsewhere gets the identical edit. I'll keep them aligned.

For v_gh_provide_prepaid I add three columns:
- gpc_a_id as int
- gci_a_id as int
- prepaid_amount as decimal

Decimal matters here. Using double would lose money precision, and the cast in the row getter must match the column type or it throws. Each typed getter casts and wraps InvalidCastException in a StrongTypingException that names the column and table. When the view returns NULL, for example a customer with no prepaid balance, callers must check Isprepaid_amountNull first. The same goes for the ids, since none of these columns is marked non-nullable.

The signature change to Addpament_styleRow and Addv_gh_provide_prepaidRow breaks any existing caller that passes the old argument count. The prepaid one previously took no arguments. I need to search the project for uses of both methods and update them. I also need to check that the XSD schema and the fill queries actually return these column names. If they don't, filling will add extra columns named after the query's columns or leave the typed ones empty. The old v_gh_provide_prepaid query should be checked too, so that its result maps to these names.

A test should fill each table from a representative result. It should check that pament_styleRow.gdm_a_id returns the master id and that v_gh_provide_prepaidRow exposes gpc_a_id, gci_a_id and a decimal prepaid_amount with exact value. It should also confirm that a NULL prepaid_amount reports true from Isprepaid_amountNull, and that reading it directly raises StrongTypingException. Finally it should confirm that the Add*Row methods place each argument in the right column by checking every property after the call.